Two parts of the grabber form crash when things are not ready or fail. Showing the EPG text in the web browser control throws if about:blank has not finished loading yet, because the code expects a loaded document with a body. Saving a file from the Unix editor throws if the file cannot be written, for example when it is read-only or in use, and the open file may stay locked. The EPG view should still show its text, and a failed save should be logged instead of crashing, so the user keeps working.

The method that shows the EPG text navigates the browser to about:blank. It waits briefly and pumps DoEvents, then writes the whole HTML string into wb.Document.Body.InnerHtml. That only works if the navigation has finished. If it has not, either Document or Body is still null, and the assignment throws a NullReferenceException on the UI path. The wait is a guess about timing, not a guarantee, so on a slow or busy machine this fails.

I'll keep the current path when the document and body exist, since it works and the rest of the view depends on it. When either is null, I'll assign the string to wb.DocumentText instead of adding a longer wait or a loop that polls ReadyState. Another wait would only move the timing problem. DocumentText loads the string as a full document and does not need a body to exist. One side effect is that the head built in Rtf_AktuellerEPGTextChanged, including its meta charset, is kept in that case and not dropped. The comment there says the head is not kept, so I'll soften it to "normally" to stay accurate. DocumentText also loads asynchronously, but it does not throw, and that is what matters here.

In the Unix editor save handler, the StreamWriter is created and closed by hand. If the constructor throws (access denied, path in use, bad path) the exception escapes the click handler. If a WriteLine throws partway through, Close is never reached and the handle stays open until finalization. I'll put the writer in a using block so it is always disposed. I'll wrap the whole thing in a try/catch that logs through ThreadLog with the exception message, in German like the existing success message. The success log moves inside the try, after the using block, so it is written only when the write really succeeded. The explicit Flush and Close inside the using become redundant but harmless, and I'll leave them so the loop body stays as it is. I'm not changing how lines are split or written in this change.

Catching Exception broadly is deliberate here. The handler is a UI event, and any I/O failure should end as a log line, not an unhandled exception dialog. A partial file can still be left on disk if writing fails midway. The log line at least tells the user the save did not complete.

To test this, a save to a read-only or locked target should produce the "nicht gespeichert" log entry and no exception. The target file should not stay locked afterwards, and a normal save should still log "gespeichert". For the browser, calling wbShowHTML on a control whose document has not loaded should not throw and should end up showing the text. The loaded case should still go through Body.InnerHtml.